The workflow client settings ship with a built-in ClientSecret that matches the default client id. A deployment that never sets a secret still looks fully configured and runs on that placeholder. The secret should have to be configured explicitly, just like RedirectUrl.

Today the settings class gives ClientId and ClientSecret the same literal default, "inPoint.WF". Its doc comment says IsValid does null checks only. Because both defaults are non-null, RedirectUrl is the only value an operator has to supply for the object to count as valid. A missing secret therefore passes validation without any sign that something is missing. I'm dropping the ClientSecret initializer so it starts as null, and I'm keeping the ClientId default, because a shared, well-known id is fine as a default. I'm not adding a new check. Once the default is gone, the existing null check does the work, assuming IsValid really tests ClientSecret, which I still need to confirm in its body.

The doc comment has to change too: it should say ClientSecret and RedirectUrl are now the values that must be configured. I also need to look at config files, setup code and any callers of IsValid that relied on the old default, because they would now fail validation. An empty string still passes a null-only check. Tests should show that a default instance with only RedirectUrl set is invalid, and that it becomes valid once a secret is also supplied.